The test HTTP server that runs on this machine always answers "ok". The request-protection tests need it to serve a real body, a stub threat feed file, so the program can load its feeds over HTTP. Existing callers should keep getting "ok".

Today LiveHttpServer's constructor takes no arguments, and every request gets 200 with the fixed bytes "ok". That is enough for tests that only check reachability. The new threat-intelligence tests, though, point the program at a feed URL before the program starts, and the program downloads and parses that feed. So the server has to return the contents of the stub feed file. I am adding an optional byte-array body to the constructor rather than writing a second server class. A separate listener would repeat the port picking and the accept loop. When no body is given, the server falls back to "ok", so existing callers keep working without edits.

The body is captured once and written for every request, whatever the path. That matters because the feed URL carries a file-name path the server ignores. A test should pin down that the default still returns "ok" and that a supplied body comes back byte for byte. The feed loading itself is covered by the new security tests.